The building action-log requests take parameters with misleading names: the slots for event ids are called things like troopProductTable and bgProductTable. Callers should be able to name these arguments by what they actually carry, eventId and eventIdList, so the calls read correctly and stay consistent across windows.

This window calls NetworkManager.instance.RequestBuildingActionLog in three places: the Trojan horse rebuild, the immediate rebuild, and the immediate upgrade. The first two pass troopProductTable: null and bgProductTable: null. The third passes _eventInfo.eventId positionally and then troopProductTable: null. Those names suggest product tables, but the slots hold an event id and a list of event ids. The multi-upgrade request elsewhere is moving to eventIdList and boostingCouponType in the same way. Once the parameters are renamed on the NetworkManager side, these named arguments will no longer compile, so every caller has to follow.

I am keeping named arguments rather than switching to positional nulls. A row of bare nulls would hide which slot is which. In the third call, the positional _eventInfo.eventId must still land in the eventId slot, which it does if the parameter order is unchanged. That order is worth checking. Behaviour should not change: the same nulls, the action types and the coupon types are sent as before. Other callers of these request methods probably need the same rename. A test should confirm that the logged payload for each action type is unchanged.